A mate standing beside a downed player can't revive him. The downed player's body is hidden, so the game can't locate where he is, and the revive never reaches him. A nearby mate should be able to revive a downed player right where he went down, and the revived player should get his guns back.

Today HeadOf, when the id isn't Minos, only answers for a remote that is Placed, has a non-null Body, and was heard from within the last 3 seconds. It then returns r.Shown raised by 1.6 Coords units. A downed player's body is hidden, so that test probably fails while he is down. Anything that asks where his head is to judge closeness gets nothing, and the revive can't start. I'll let a remote with FlagDead pass even without a placed body, as long as it is still fresh. For a dead remote I'll use his last heard r.Feet instead of r.Shown, since that is where he went down.

Spectate.Revivable should also exclude watching, because Handle ignores a revive while watching. The test should use a real mate in Level 1-1. It should down this player, confirm Spectate is active and the guns are off, then wait for the revive and the "Alice revived you." chat line.